Several equipment and UI controller scripts contain redundant code: fully qualified type names where a short name would read better, objects allocated twice, and boolean expressions wrapped in needless ternaries. I want these cleaned up for readability without changing any behaviour.

In CardEquipCtrl, ActiveFalseJueXingEffect declares its return type as System.Collections.IEnumerator. Shortening it to IEnumerator only compiles if the file imports System.Collections. I still need to check for that using directive, and add it if it is missing. The coroutine body stays untouched. In initBtnFilter, dicLabelTexts is created with new Dictionary<int, string>() and then immediately assigned a second new instance. The first allocation is never used, so I keep the declaration with its initializer and drop the reassignment.

The same kind of tidying applies in the related controllers. There, comparisons written as x == "1" ? true : false become the bare comparison, and if/return true/return false collapses to a single return. A local that only holds gameObject.GetComponent<EquipFenjieCtrl>() becomes this. That substitution probably returns the same component, but it is worth confirming that only one EquipFenjieCtrl sits on that object. No test should see any difference: filter labels and task red-point flags should come out exactly as before.